The first-start wizard tracks its progress with a state whose values are named after outcomes ("None", "Save", "Default", "Cancel"). Those names do not say which button or dialog answer produced them, so it is easy to confuse the wizard's own Cancel command with the No answer in the "use defaults?" dialog. The state values are being renamed after the user action that sets them: Undefined, OkClicked, MessageDialogOkClicked and MessageDialogCancelClicked. The first-start view model must use these names. Saving, storing defaults and keeping the window open must behave exactly as they do now.

The view model keeps a private `state` field of type ApplicationFirstStartState. The constructor sets it to None. The save command sets it to Save before calling `Model.SaveSettings(false)`, so the window-closed handler skips `SaveSettings(true)`. Every other close stores the defaults. In the defaults dialog, Yes sets Default, and the closed handler then stores the defaults. Any other answer sets Cancel and calls `Model.Cancel()`. In the closing handler, the close-button path calls `Cancel()`, sets `e.Cancel` when the state is Cancel, and resets the state to None. A Cancel state left behind also keeps the window open on other close paths.

The mapping is one to one: None becomes Undefined, Save becomes OkClicked, Default becomes MessageDialogOkClicked, and Cancel becomes MessageDialogCancelClicked. I am not adding alias members or keeping the old names as obsolete. That would leave two names for one value, which is the ambiguity the rename is meant to remove. Each comparison and assignment keeps the same meaning. The most important one is `this.state != OkClicked` in the closed handler, because it stops a successful save from being overwritten with defaults.

The surrounding comments still say "Save", "Cancel state" and "Yes". They describe the commands and are still accurate, although I may tidy the wording. I still need to search the rest of the project for the old member names, including other views and tests. I also need to check whether this state is ever persisted or bound by name as a string, since a rename would break that silently. It is probably only a private field. A test should cover three cases. After a successful save, closing does not write the defaults. Answering Yes and then closing stores the defaults. Answering No keeps the window open, and the state returns to Undefined after a close-button attempt.